The members of the error-domain enumeration use short, cryptic abbreviations (EM, NC, DB, NM, VR, UMA and so on). The domain of an error cannot be told from the code without looking it up. The naming is also inconsistent: this message-translation code refers to a "CommonError" domain, while other code uses "Common". The domains should have clear, spelled-out names, and every place that switches on or compares a domain should use them. Error messages shown to users, and their translation lookups, must not change.

This code turns a failed result into a message. It switches on the domain of the error code and builds a translation key for each domain, which it passes to GuiTranslation.TranslateOrNull with ModuleType.Common. The key is the name of that domain's error-code enum type followed by the member name of the simple code, for example IMErrorCode plus LicenseLimitExceeded. A second switch further down checks the IM domain for IMErrorCode.LicenseLimitExceeded and then calls ParseAndReconstructLicenseErrorResult. Both switches name ErrorDomain members by abbreviation: EM, NC, DB, WCF, SNMP, GUI, LOG, UMA, Script, Alarm, IM, FTP, NM and VR, plus CommonError.

The problem is readability and consistency, not behaviour. A reader seeing ErrorDomain.NM or ErrorDomain.VR has to go and look up which subsystem that is. This file says CommonError while other code already compares against ErrorDomain.Common, which probably means the names in this switch are out of step with the enum. Giving each domain a descriptive name, such as ElementManager, NetworkConfiguration, NodeManager, VersionRepository and InventoryManagement, makes each branch say what it handles.

I could add the long names as aliases and keep the abbreviations, or tag members with descriptions. Either would leave two spellings in use and keep the confusion alive. A straight rename lets the compiler find every remaining use. A switch case or comparison that still names an old member will fail to build, so nothing slips through silently. The cost is that every caller has to change at once. I accept that because the renames are mechanical.

The translation keys are the main thing I have to protect, and they are safe. They are built from typeof(XErrorCode).Name and Enum.GetName on that error-code type, not from the domain member name. So CommonErrorCode, EMErrorCode, IMErrorCode and the rest still produce exactly the same keys, and the resource files need no change. The default branch and the structure of both switches stay as they are. Only the case labels change. One thing still needs a look: whether domain members are ever stored, logged or sent by name, for example as text in a database or across WCF. If they are, a rename would change that text even though the numeric values stay the same.

Other files have to move with this. The element manager's property code compares error.Domain against the element-manager domain, and network-configuration code ignores NC error 12 and checks EM codes such as ControllingChannelDead. Link-capacity validation and the node checks in LmDm use NC and NM as well. Some of those sites use domain names that do not fit the new set, such as EESMtp, ServiceWizard, BELROBEX and ISI. Each of those needs a deliberate choice of target domain rather than a blind rename, and I should check that the numeric codes tested there still belong to the domain I pick. Some CommonErrorCode members are being renamed alongside this, so their call sites need updating too.

A test should show that, for a sample code in every domain, the message lookup asks for the same key as before, for instance IMErrorCodeLicenseLimitExceeded for the inventory-management domain. It should also show that an unknown domain still falls through to the default branch. A second test should confirm that an inventory-management result carrying LicenseLimitExceeded still reaches the special handling branch, so that renaming the domain in the second switch has not cut that path off.